Many command classes repeat the same steps to change one field on a stored entity: load it by id, return a failure value if it is missing, apply the change, and save it. Some copy this into private helpers and others write it out inline. The two navigation-item methods here do it too. All of them should use one shared load-change-save routine so the behaviour stays the same everywhere and the boilerplate goes away.

ChangeNavigationItemStatus and UpdatePromotionIdsInStringAsync each call EntityStore.GetAsync, return false when the item is null, set one property, and return whether EntityStore.UpdateAsync gave back a non-null result. ProductVariantCommand, ProductAttributeCombinationCommand and TorroZoUserCommand each have their own private ChangeAsync or SetAsync for the same steps. I'm putting one generic EntityStore.ChangeAsync<T>(id, action) on the store itself. It returns the updated entity, or null when the entity is missing. I'm not promoting one of the private helpers, because a store-level method can be used by every command, including the synchronous FileItemCommand.Update and void-style callers such as AppClientCommand.SetContentTypeAsync.

Callers that return bool compare the result with != null, so a missing item still gives false. UpdatePromotionIdsInStringAsync keeps its model?.NavigationItemId ?? 0 lookup. The lambda reads model.PromotionIdsInString, but with a null model the id is 0, so it probably runs only if an entity with id 0 exists, which matches the old behaviour. Tests should check three cases: a missing id returns false or null and saves nothing; an existing id has exactly the targeted field changed and persisted; and any UpdateAsync null result is passed through unchanged.